In both fire-button scripts (btn_fire and btn_fire_alt), the field that stores the camera position captured when the press starts is called `_dist`. It holds a position, not a distance, and that makes the charge calculation confusing to read next to `_maxDist` and `_speed`. The field should have a name that says what it holds. The guard before the charge calculation also carries a check that does nothing. Throw behaviour must stay exactly the same.

In btn_fire, `_dist` starts as Vector3.zero in Start. It is set to Camera.mainCamera.transform.position on the first press while `_up` is false. While `_pressed` holds, `_speed` is computed as the distance from the current camera position to `_dist`, divided by `_maxDist` and capped at 1. btn_fire_alt does the same with a raw, unnormalised distance, capturing the position on TouchPhase.Began. In both, the field is a reference point, and "dist" reads as if it were already the distance. That is the confusion, especially with the comment about `_maxDist` beside it. I'm renaming it to `_pressPosition` in both classes. It is private and used only inside each class, so the rename stays within those files.

While I'm in the guard, `typeof(Camera) != null` is always true and tells the reader nothing, so I'm dropping it. The condition stays otherwise unchanged. Nothing in the arithmetic, the cap, or when the position gets captured changes. A test should check that the charge still equals the camera's movement since the press: divided by `_maxDist` and capped at 1 in btn_fire, raw in btn_fire_alt.